The visuelembase type `Ej` has a name that says nothing. Every drawing routine that builds one, for text info, brush style, image info or layer output, is hard to read because of it. The type should carry a descriptive name, `ElementLayer`, and every caller should use it. Behaviour stays the same.

In this method, `gma` builds an `outputParameter` of type `visuelembase.Ej` from `GlobalContext`, next to a `ChildSlots` rectangle and a status mask taken from `Constants2.TwoLong | Constants2.Mask4096`. The same pattern appears in many other elements. There the same type holds text info, image info, brush style or a surrounding-element descriptor. The name `Ej` hides what the object is. A new reader cannot tell that all these locals share one layer or descriptor concept. I want to rename the type to `ElementLayer` and keep its constructor signature, so each call site only swaps the type name. I prefer a clean rename over adding an alias or a subclass, because two names for the same type would keep the confusion alive.

The type is referenced by its full namespace, by `visuelembase.`, and by its bare name inside `Mcg`. Every form has to be updated, along with any field declarations and any `__vvar`-style locals. Any reflection or string use of "Ej" still needs a look. The test is simple: the build compiles with no remaining `Ej` references, and the drawing output is unchanged.